The export-product voucher form cannot show a voucher. When the user opens one, moves through vouchers with the navigator or types a fixed number, the form needs to fill in the number, index, date, description, document caption and article grid. Clearing it has to empty everything. It also has to reflect what the voucher is tied to: its sales order and, for free or stock-count vouchers, the accounting document and that document's number on the preview button. The sale-factor lookup from the current voucher should also query by a plain id value rather than by reading a form property inside the query.

The form keeps the voucher being shown in `_currentProductValueBuy`, exposed through `CurrentProductValueBuy`, and tracks `CurrentNumber` and `CurrentIndex`. Delete ends by calling `LoadLast`, so the navigation paths all depend on one routine that pushes a `tblProductValueBuy` into the controls. The form has no such routine, and none for its relations. Those callers probably already expect them, and I still need to check that my signatures match theirs. I plan two private methods, `LoadDataInToControl` and `LoadRelationData`, both taking the voucher.

Loading a null voucher has to mean "nothing to show". In that case I reset `CurrentNumber` to empty and `CurrentIndex` to 0, drop `_currentProductValueBuy`, call `CommonMethods.ClearForm` while excluding the customer picker, fix-number handler, description box and navigator, and clear the grid. For a real voucher I set the backing field first, then the number, index, the Persian date from `ProductValueBuyDate`, and the description.

The navigator and fix-number handler are awkward. Setting them normally raises their change events, and those events load a voucher, which would bring us back here and load the same voucher again. So I use `IndexWithoutCallEvent` and `SetFixNumberWithoutCAllEvent`, and I add a comment saying why. The document caption is odd: in view mode, reading the `TblWareHouseDocumentCaption` property is what pushes the stored caption into its check box and picker. So I read it into a local that I never use, and I comment that too, or someone will delete it as dead code. The grid is cleared and then bound to the voucher's articles wrapped in `ExportProducArticleForDisplay`. The whole body goes inside a try block that logs through `LogEvent.AppendError`, so a bad record does not crash the form.

Relations are a separate method, because whether the sales order and document are wanted depends on context. The order check box follows whether `ProductOrderBuyID` is set, and the combo is only set when there is a value. `DocumentInformation` starts as an empty `spSelectDocumentOfSubSystemResult`, so it is never null. It is only filled for `RelatedToItSelf` (subsystem `ProductValueBuyInFree`) and `RelatedToWareHouseHandling` (`ProductValueBuyInWareHouseHandling`). If it has a `DocumentID`, the preview button switches to the OK style and shows `FrmExportProduct_Document` followed by `DocumentFixRowIndex`. Otherwise it goes back to the preview style, so a previous voucher's document does not linger on the button. Unlike the load method, this one assumes a non-null voucher, so callers must not pass null.

Separately, the sale-factor handler passes a lambda that reads `CurrentProductValueBuy.ID` into `BLL.SaleFactor.Select`. If that predicate goes into a LINQ-to-SQL query, the form property access inside it probably either fails to translate or gets evaluated at odd times. I copy `_currentProductValueBuy.ID` into a local after the null guard and capture the local, which gives the query a plain constant.

Tests should check three things. Loading null leaves number, index and grid empty. Loading a voucher fills the fields without re-entering the load through navigator or fix-number events. The preview button's text and style follow whether a document exists, and reset when moving to a voucher that has none. For the sale-factor button, a test should confirm it finds the factor whose `ProductValueBuyID` matches the shown voucher.